When the database context is built from options, it applies pending migrations. If a migration fails, the error is only logged and the context is handed out anyway, against a schema that may be stale or half-migrated. That failure should stop construction instead.

Today the options constructor runs the migration inside a try/catch. On failure it logs "Exception during context initialization 02" and then carries on, so the caller gets a usable-looking context. Queries then fail later with confusing schema errors far from the real cause. I want to keep the log entry and rethrow with a bare `throw;`, which keeps the original stack trace. Dropping the catch would also propagate the error, but it would lose that log line. The summary comment should say that a failed migration is logged and thrown.

DbForceMigrate stays as it is: log-only, never throwing. I'll reword its comment so it contrasts with the constructor rather than claiming to be "the same". Because every construction from options migrates, every such construction can now throw. Code that resolves or creates contexts, for example through DI or a factory, still needs a look to confirm it tolerates that. A test should make the migration fail and check that the constructor throws after logging, and that DbForceMigrate still only logs.